The generated bindable-metadata Build methods in CodeNames.Uno.Droid assign the parent-or-new BindableType to a temporary "building" variable and then copy it straight into "res". The extra local is noise in a great many generated files. The output should use a single variable and behave exactly as before.

Every generated Build(BindableType parent) method works the same way today. It evaluates parent ?? new BindableType(id, typeof(...)) into "building" and immediately assigns that to "res". After that it uses only "res": it passes "res" to the base MetadataBuilder_NNN.Build and calls AddProperty on it. Nothing else probably reads "building", so the alias adds nothing. Since these files are emitted by the binding metadata generator, the place to fix this is probably the generator's template rather than the individual outputs. Editing by hand would be overwritten on the next generation.

The fix is to assign the coalesce expression directly to "res". The type ID and the typeof argument stay the same, as do the base-builder call and the property registrations. Both the null-parent path and the derived-type path (where a subclass passes its own instance) must still return the same object. A test should check that Build(null) creates a fresh type and Build(existing) returns that same instance with the properties added. The regenerated output should differ only in that line.